The UI panels' "pop in" animations finish through a callback called `tes` (or `tes2`). The name says nothing about what it does, so anyone reading the code has to open the method to learn its purpose. Give these callbacks a name that describes the settle-back-to-full-size step.

In UIPlay, opening `form` fades its texts in and scales it to 1.1 over 0.3 seconds. On completion, `tes` runs and scales `form` back to 1 over 0.1 seconds, which gives a small bounce. The behaviour is fine; only the name is unclear. `settle` describes exactly what the method does. It is private and only used as an `OnComplete` callback, so renaming it here means updating two call sites and the inline comment that mentions `tes`. Nothing outside the class should depend on it, though any `SendMessage` or Invoke by string would still need a look.

The same overshoot-and-settle pattern appears in other UI scripts, so I am renaming those too for consistency. Where a class has two such callbacks for different children, as in UIEmail with Notif and Panel, each gets a distinct name. A UITitleScript `tes2` becomes `settle`. The tweens, durations and `SetUpdate(true)` stay the same, so no test is needed beyond confirming the code compiles and panels still pop to 1.